In the option chain, the strike-ordered listing and the other listing (the one that skips duplicates quietly) build their dictionary keys for contracts differently. For standard contracts, the strike listing leaves the symbol out of the key, while the other listing always includes it. So two standard contracts with the same expiry, strike and side but different symbols collide in the strike listing, and the key scheme is inconsistent across the file. The wanted outcome is that every key carries the contract symbol for standard and non-standard contracts alike, and the same way in both listings.

Right now, in the strike-ordered branch, allOptions is filled with a key made of the expiry hash, the strike formatted with DictPriceFormat, "1" or "0" for call or put, and then "S" for standard or "N" followed by the symbol. Because of operator grouping, the symbol sits inside the false branch of the ternary, so standard contracts get only "S" and no symbol. The lookups in the same branch, keyed on streamerType, copy that grouping. The later loop over effectiveOptions already closes the ternary before appending contract.Symbol, and its comment notes the difference. So two standard contracts that differ only by symbol produce the same key in allOptions. The Add then throws into the catch, and that branch handles the duplicate differently from the later loop, which skips it quietly.

The fix I want is to move the closing parenthesis so that the ternary gives only "S" or "N" and the symbol is appended after it, in the Add and in both the call and put TryGetValue lookups. All three have to change together, or the lookups will miss every standard entry. I prefer this to adding a separate symbol field or a helper. Matching the grouping the effectiveOptions loop already uses keeps one key shape in the file with the smallest change. The comment above the Add needs rewording, and the comment in the later loop should drop the part about symbols and keep only the note on skipping duplicates.

For the lookups, Symbol is used where the contract uses contract.Symbol. For standard streams that now has to match the contracts' symbols too, and I should check that Symbol holds the same value there. Tests should cover these cases. Two standard contracts with equal expiry, strike and side but different symbols must both be stored, and the call and put lookups must still find standard and non-standard entries.